The socket and TLS connection classes use names that hide what they do. The shared monitor is called SharedLock in some places and SyncRoot in others. The helpers that pulse and wait on it have one-letter names. The byte-slicing, clock, event-pump, text-normalising and certificate-callback helpers have names that say little or fit badly. Two protected accessors sit unused. Readers have to work out what each call means before they can judge whether the locking is right. I want one consistent, descriptive naming across these files, with no change in behaviour.

In SocketConnectionBase, every state change takes `lock (SharedLock)`. That covers Close, ChangeConnection, SetSecureChannel, SetHandshakeComplete, SetReceiving, GetPendingBytes, OnChannelData and OnChannelClosed. Waiters are woken through `DictionaryUtil.J(SharedLock)`. The transfer-rate throttle sleeps through `DictionaryUtil.c(SharedLock, ...)`. The event queue class below it already pulses on `owner.SyncRoot`, so the same monitor goes by two names in one file. SharedLock and SyncRoot are probably the same object, but the names make a reader check that. The class summary also says every member runs under SharedLock. `J` and `c` tell the reader nothing at a point where the exact monitor semantics matter: whether it pulses one waiter or all, and whether the wait is timed.

I'll settle on SyncRoot, because the queue code already uses it. I'll rename J to PulseAll and c to Wait, which match the Monitor operations they wrap. PacketUtil.CopyRange becomes SubArray. On the TLS side, SystemClock.Now becomes CurrentTimeMillis, which states the unit the deadline arithmetic in Await relies on. Owner.PumpEvents becomes DoEvents, NormalizeText becomes Normalize, and OnCertificate becomes ValidateServerCertificate, because that callback decides whether the certificate is accepted and is not just a notification. I considered leaving SharedLock as an alias next to SyncRoot, but two names for one lock is exactly the confusion I want gone. A clean rename is better.

IgnoresResetErrors and SharesLocalPort only return the ignoreResetErrors and shareLocalPort fields. I'll drop them, but first I need to search subclasses and the partial-class pieces for callers, because they are protected. If anything calls them, that code will read the fields directly or keep the accessor. The fields themselves stay.

This is a mechanical edit, but it crosses file boundaries. The TLS channel class locks, pulses and waits on the same monitor and calls SendRaw with a copied slice. The address and port accessors lock on it and pump events while resolving names. Their comments mention the lock and the pump method by name, so those comments have to change with the code. The listener-style class reads `((ConnectionBase)this).SharedLock` in several Monitor.Enter blocks. All of these, plus the definitions in ConnectionBase, DictionaryUtil, PacketUtil and SystemClock and any other users, have to move together, or the build breaks. Only the names change. Lock scopes, the pulse after a connect failure and at handshake completion, and the timed wait of `Math.Max(1, rateWindowStart + 1000 - now)` milliseconds in the throttle must all stay as they are.

One edge case matters. If SharedLock and SyncRoot were ever separate objects, unifying them would change which threads exclude each other. I'll confirm in ConnectionBase that both return the same instance before removing one. Otherwise the queue's pulses would now reach threads that were waiting on the other monitor, and that would be a real change in behaviour, not a rename. Reflection or string-based lookups of the old names also still need a check.

For tests, the build passing is the main guard. Beyond that, I'd pin down a few behaviours. A blocking name resolution in SetRemoteHost still returns once the pool thread sets the address and pulses. Await still times out after the given number of milliseconds and waits indefinitely for a negative value. The rate limiter still waits when the window's byte count reaches maxTransferRate. A rejected server certificate through the renamed callback still produces error 270.